When two perpendicular direction keys are held together, the control stick should point exactly along the diagonal between them at unit length. Today it points in a skewed, wrong direction, so diagonal keyboard movement and the stick face's angle do not match what the player pressed.

When both components of direction are non-zero, the current code runs a rotation-like formula: it sets direction.x to (√2/2)·(x + y), then computes direction.y from that already-overwritten x. For x = 1, y = 1 this gives x ≈ 1.414 and y ≈ −0.29. After normalizing, the vector is far from the 45° diagonal, and the y sign can even flip. The formula is wrong, and reusing the mutated x makes it worse.

The fix is to scale each component by √2/2 on its own and keep the normalize. With unit inputs that alone gives the unit diagonal, and the normalize guards against any other magnitude. I don't need a temporary to rotate correctly, because no rotation is wanted. Opposite keys cancel a component to zero, so the branch is skipped and single-axis input stays as it is. A test should check that each of the four diagonal key pairs gives (±√2/2, ±√2/2) with the signs matching the pressed keys, and that the angle passed to UpdateStickFace lands on the matching diagonal.